When a period has exactly one unit, the suggested unit symbol is taken from the first row of all units, not from that period's unit. With several periods, the suggestion can name a unit from another period. It should always be that period's only unit.

PodpowiedzSyZak(okresO) checks XZaklady.DajIloscZakladow(okresO) == 1, which counts only the units in the given period. It then calls XZaklady.DajWszystko(ds), which loads every unit, and reads SyZak from Rows[0]. The count and the row come from different sets. Once more than one period exists, the first row of the full table may belong to another period, and the suggestion is wrong. The doc comment even admits the row is "read from all units, not filtered by okresO".

The fix is to fill the DataSet with XZaklady.DajWszystkoDlaOkresu(ds, okresO). Then the row comes from the same set that was counted, and Rows[0] is the single matching unit. I still need to check that this method exists and filters by period the same way DajIloscZakladow does. I would not sort or search the full table in this class, because that repeats the filtering logic. The doc comment needs updating to match. A test should cover two periods where one has a single unit that is not first in the full table. It should check that the returned symbol is that unit's. It should also check that an empty string still comes back when the count is not 1.